The brokerage-bid save still gates its empty-bid check on an old software-level value defined on the global settings class. The rest of the code now uses the shared software-level enumeration. It should use that too, so the gating stays consistent.

Today, when SoftwareLevel is strictly greater than clsSYSATRAGlobal.enumSoftwareLevel.NonProfessional, the code rejects a bid whose bidder, broker and price are all empty. At or below that level it saves the bid as given. The financing-quote, property and deal classes are moving their level checks onto Enums.eSoftwareLevel.eBasic, so this class is left on a separate definition. I'll compare against Enums.eSoftwareLevel.eBasic and keep the strict greater-than, so the basic tier still skips the check.

It still needs a look whether eBasic has the same underlying value as NonProfessional. If it doesn't, which tiers run the check would shift. I also need to confirm that the unqualified Enums reference resolves here, as it does in the financing-quote class. The comment still says NonProfessional and probably wants rewording. A test should pin down two things. At eBasic, an all-empty bid is saved as given. Above eBasic, the same bid is rejected, while a bid with any one of the three fields filled is let through.